Several preference setters and getters in PreferencesManager carry misleading local and parameter names. SetSkillConfirm, SetFacebookConfirm, SetFirstLogin and SetFacebookLoginState all take a boolean named as if it meant "is review". GetBackgroundMusic and GetSoundEffect read the stored audio value into a variable named "star". The heart-refill code in UIStatus calls the current time "endTime". The names make it unclear what each flag means, which invites mistakes when someone edits these methods. Rename them to describe the values they hold. Stored keys, defaults and behaviour must stay exactly the same.

Today each of the four flag setters writes 1 or 0 under its own key through PlayerPrefs.SetInt and then calls PlayerPrefs.Save. The boolean parameter in all of them is named isReview, which probably came from copying a review-prompt setter. It has nothing to do with skill confirmation, Facebook confirmation, first login or Facebook login state. The two audio getters store the result of PlayerPrefs.GetInt in a local named star and return true only when it equals 1. With a default of 1, a missing key reads as on, as the existing comment says. None of this is wrong at runtime, but the names mislead anyone reading or extending the code.

I'll rename the setter parameter to a neutral "on", since each setter just turns its flag on or off, and the audio locals to "stored". A more specific name per method, such as isFirstLogin, would also work. A single neutral word keeps these near-identical methods uniform and matches how the getters read. I am leaving the parameter names of SetBackgroundMusic and SetSoundEffect alone, because isBackground and isEffect are not misleading.

A parameter rename in C# can break callers that use named arguments, for example SetFirstLogin(isReview: true). Callers that pass arguments by position are unaffected. I still need to search the project for any call that passes isReview by name to these four setters. Those calls would stop compiling and need updating. Key strings, default values and the ternaries that turn a bool into 1 or 0 must stay character-for-character the same. Changing them would silently reset saved player settings.

In UIStatus, the heart-refill code takes DateTime.Now into a local called endTime and subtracts the last play time from it, in two places. The value is the current time, not an end time, so I'll rename it to "now" in both spots. The subtraction and the seconds parsing stay as they are.

There is no behaviour to test beyond the existing behaviour. A quick check should confirm that each setter still writes the same key with 1 for true and 0 for false. GetBackgroundMusic and GetSoundEffect should still return true on a fresh install where no key exists, and false after the setter stores false. The elapsed-seconds figure used for refilling hearts should come out the same as before.